VTCommonLib does not build. The code that registers banked address items passes the bank to the AddressItem constructor as an int, which probably does not match what the constructor takes. It needs to compile again, and the names and bank values stored must stay as they are now.

Both registration paths build an AddressItem in the same way. The single-item path computes addr as (bank.Value << 16) + addr and writes that into the name. The range path appends the full banked address to basename, so "Data-" with bank 1 and addr 0 gives "Data-65536". Both then pass (int)bank.Value as the bank argument. The constructor's bank parameter is probably typed to match bank.Value, not int, so the explicit int cast gives an argument with no implicit conversion back to that type.

Adding an int overload to AddressItem would be the wrong fix, because it spreads the mismatch. Passing bank.Value unchanged keeps one type from the caller to the item and needs no conversion. This is part of a wider build-fix sweep: the other files swap undefined MEXE02_ERROR members for COMMON_NOERROR and assign to lastError. I still need to check any other callers of the AddressItem constructor for the same cast. A test should register bank 1, addr 0 and confirm the name ends in 65536 and the stored bank is 1.